Three things go wrong around the pause and revive screens. Pausing mid-turn only swaps the screen: the balls keep flying and the turn finishes behind the pause panel, so pause does not really stop the game. Tapping revive without enough coins is not harmless either, because it still counts toward the final game over. And reviving when fewer than four rows are on the board crashes. Pause should freeze play and resume it as it was, including the sped-up speed. A revive the player cannot afford should change nothing. Reviving with only a few rows should simply clear them.

Today the PauseButton wiring sets the game state to gamepause and shows the pause panel, and nothing else. Time keeps running, so a fired volley plays out and the balls return while paused. The existing pause test enshrines this: it waits for the ball count to hit zero while paused and then checks that firing is ignored. In OnReviveButtonClicked, the cost is read from GetRebirthMoney, and then IsGameDead is called before any coin check. Because that call counts the game over, an unaffordable tap still uses up one of the player's chances, and on the last one it ends the game. DestroyFirstRow calls rows[0].DestroyThisRow four times in a row, and its own comment admits that it throws when there are fewer than four rows.

For pause, I am moving the click handlers into GUIManager as OnPauseButtonClicked and OnResumeButtonClicked, with a pauseGUI field that the scene builder assigns. Pausing sets Time.timeScale to 0 and resuming gives it back. I could instead have each moving thing check gamepause, but zeroing the time scale freezes every ball and timer at once. Resume has to restore the scale that was in effect before the pause, not a fixed 1, because speed-up runs at 2. So I keep timeScaleBeforePause and write it back on resume.

For revive, I move the affordability check above IsGameDead and return early when specialPoints is below the cost. That way a tap without enough coins leaves the screen, the count and the coins untouched. Once the player can pay, the dead branch still gives up and the other branch charges and clears rows. In DestroyFirstRow I loop up to four times and stop once the rows run out.

The tests need a helper that brings any saved layout to the one-more-chance screen, so I split the play-and-volley steps out of BrickReachesBottom into ToGameOver. The pause test fires, runs briefly, pauses, records the ball's position and runs five seconds. It then asserts that the position is unchanged, that there is still one row and the score is 5, that timeScale is 1 after resume, and that the turn then completes. I am widening that final wait because the volley now actually resumes instead of having already finished.

The third-game-over test now grants 100 extra coins so the revive is affordable. It still ends the game and deletes the save, and it checks the balance is 200. A new test takes 60 coins away, taps revive three times, and expects the chance screen to remain, gameOverCount to stay 0 and the balance to stay 40. Another places a single row at index 7 so the game ends with two rows. It then revives and expects no rows, 50 coins and the game state back to game.